Brace initializers for structs with array members come out wrong when converted. An array member should take as many values as its declared size, with any unfilled slots left at default. Values should also fill the members in the order they were declared, so an array member that comes first takes its values before a later scalar does. Today neither holds reliably.

The method that builds the EnumVariable list for a type takes the non-class, non-special members, skips the "this" and "base" entries, and sorts them by DeclarationOrder. It then tries to read each member's size by parsing the text inside the first brackets of Replacement.ArrayDimensions. That text holds only the C# rank ("[]"), so the parse yields an empty string and a size of 0. An array member like values[3] therefore gets no size, and the initializer cannot spread 2 into values with the remaining slots set to default. The sort is also off: DeclarationOrder is where the source-info pass probably registers the fixed array size, not a position, so sorting by it reorders members.

I will read the size straight from DeclarationOrder, treating a value of 0 or less as no fixed size and leaving size empty. I will also drop the OrderBy, since the member list already holds declaration order. A test should convert Item a = {1, 2} to fill values with 2 followed by two defaults. It should also check that Pair c = {5, 6, 7} gives xs { 5, 6 } and tag 7.